In the test that adds, removes and reconnects printers, there are four separate waits on the change event. When one of them times out, the only report is a bare "Assert.True failed", which doesn't say which wait failed. Each failure should name its event so that a flaky or broken step can be found from the test output alone.

The test calls raised.WaitOne(10000) four times. It waits once after adding USB003, once after "remove USB003", and twice after the disconnect and connect of USB001. Each result goes into a plain Assert.True. Because the four asserts look identical, a timeout report gives no clue which event never arrived. This matters more now because other tests share the same service fixture, and those tests can leave changes behind that shift which events fire. I plan to number the waits in order, "event 1" through "event 4", and pass that label as the user message to Assert.True. That way the failure output names the step. I'm not changing the timeout or the order of the assertions, so the test's behaviour stays exactly the same.

I considered splitting the waits into their own helper or stepping through them in a debugger. A numbered message is the smallest change and works in CI output. The two back-to-back waits after connect need separate labels, since it matters whether the first or the second one is missing.